The multi-value converter that formats a bound value for display throws when a binding supplies an unset or wrongly typed format info, display type, or design-mode flag. This happens, for example, during initial binding or in the designer. It should show an empty string instead of crashing.

Right now Convert hard-casts values[IndexFormatInfo] to PDCharFormatInfo, values[IndexDisplayType] to DisplayType, and values[IndexIsInDesignMode] to bool. WPF passes DependencyProperty.UnsetValue while bindings are still resolving, so any of these casts can throw. The existing comment says as much: an unset format info throws before it ever reaches the null check further down the call chain. A converter shouldn't throw in that situation.

For the format info I'll switch to an "as" cast. A missing or wrong-typed value then becomes null and goes through the null handling the inner Convert probably already has; I should confirm it really treats null as empty. DisplayType and bool are value types, so "as" won't work there. Instead I'll type-check both up front with "is" and return string.Empty if either check fails. After that the existing casts can't fail. The value, high limit and low limit pass through as objects unchanged. Tests should cover UnsetValue in each of the three slots, plus a wrong-typed object, and expect an empty string rather than an exception.